When one diff update for a variable list carries both insertions and deletions, the trace compare view's list gets corrupted. The insertion pass also inserts the deleted nodes, and the deletion pass removes the newly inserted ones. Removals can also target the wrong rows or throw because indices have shifted. A mixed update should insert exactly the new variables and remove exactly the deleted ones, so the displayed list matches the packet.

Today both the insertion and the deletion nodes go into the single `nodes` list. That list is sorted once with `ListMemberNodeComparer(bSortAscending)`, and then both passes iterate over it. The existing comment already admits the flaw: when a call brings both kinds, the insertion loop inserts the deleted nodes too, and the deletion loop tries to RemoveAt for the inserted ones. The descending-order guarantee the deletion comment relies on only holds when there are no insertions. It also depends on `bSortAscending` being false in that case, and I'd probably want to confirm how that flag gets set. With mixed input, RemoveAt can hit an index that is no longer valid, or remove the wrong item.

The straightforward fix is to collect deletions into their own `deletedNodes` list. I always sort that list descending with `ListMemberNodeComparer(false)`, so each RemoveAt leaves the lower indices it still has to remove untouched. Insertions keep the existing sort with `bSortAscending`. I still need to check one thing: the deletion pass runs after insertions. If deletion VirtualIndex values refer to the pre-insertion list, they could still be off. That ordering and index basis needs a look in the diff producer. A test should feed one packet with both insertions and deletions and assert the final list contents and order. Separate tests should cover the insertion-only and deletion-only cases, checking that they behave as before, including several deletions in one call.